The store's purchases should work from the game scene as well as the menu, but once a player moves between scenes, a single purchase must still be paid out only once. A coin pack bought after returning from a game must grant its coins once, not once per scene visited.

SoomlaFoo subscribes its handlers to the static StoreEvents (OnMarketPurchaseStarted, OnMarketPurchase, OnItemPurchaseStarted, OnItemPurchased, OnUnexpectedErrorInStore) when it starts, and it never unsubscribes. Until now only the menu scene created it. I want the store available in the game too, so its creation moves into Advertising(), which probably runs for both the menu and the game. That makes the existing leak matter. Because the events are static, each SoomlaFoo from an earlier scene stays subscribed after its scene is unloaded. A later purchase then runs OnItemPurchased once per stale instance and grants coins several times, or touches destroyed objects.

I could try to keep a single SoomlaFoo across scenes, but each scene builds its own UI and purchaseIDs. The simpler fix is to pair every subscription with an unsubscription when the component is destroyed, using Unity's OnDestroy. The lists must match exactly, or one handler still leaks. A test should buy "no ads" from the pause menu, then go back to the main menu, open the shop, buy the first coin pack, and check that the coin total is 2100, showing the coins are paid exactly once.